Entering the world only half follows what the game server says. The login answer sets name, level and IP, but not camp, VIP level, map or position. Functions do not open or stay closed as the server reports, at login or later. A server's order to move to a cross server is ignored. The main HUD is not made on entering the world or removed on logout. The tests cover these only by setting globals by hand.

The start of the game should behave as the server drives it, and end-to-end tests against the stub game server should prove it.

The start tests launch stub servers and keep them in a list. On dispose they kill the servers, reset the engine and clear the environment variables. A test can only choose a scenario file for the game server when starting it. After that it has no way to make the server send anything mid-session. The cross-server login and the settings window's refusal to go to role select are tested elsewhere. Those tests set `Global.IsCrossing`, `Global.cross` or a crossing flag directly, so nothing shows that a real `CrossServer` message leads there.

I want the tests to drive these paths through the server itself. The stub game server sends blocks typed on its standard input. So `GameServer` should remember the process it just started, and a small helper should write and flush a line to it. Keeping a separate field is clearer than searching the servers list each time, because the asset server may start first. Several tests read the prompt label on `GameMessgeUI`, so I'll share that as a helper too.

The start scenario opens a list of functions. For the function test I copy it into the temp data directory with only func 100 open. Equipment enhancement is probably behind 100, so it still opens. Toys and spiritual pulse stay closed. Opening the toy view should then show the level-65 prompt naming toys. I push an empty `ToyArray` through and wait until the stub reports sending it, then tick once, so the prompt is read after any traffic the view might react to. Then I type `FuncOpen { func: [12, 146] }`, wait until 146 is open, and check that both views now open. This covers functions opened later, not just at login.

`openFuncs`, `openQuests` and `IsCrossing` are static and outlive a test. Dispose must clear them, or one test's open functions or crossing state would leak into the next. The login handling now clears and refills the function state itself, but a test that stops before login would still leave stale state.

For the login record I need visible effects of camp, VIP level, map and position. A horn chat should carry the VIP 3 tag, the camp-1 colour name and the player's name. The treasure hint should come out as `TREASURY_WESTSOUTH_FAR` for a map at (100, 100) on map 101 while the player stands at (120, 130). That only works if the map and coordinates were read. Pressing START should find a real HUD whose func panel is hidden.

The logout test should also check that the HUD is gone. Destroy takes effect only after a frame, so I tick before asserting that `MianFaceUI.instance_` is null. I also need to adjust the tests that built HUD pieces by hand to get them from entering the game instead.

For cross-server, I type a `CrossServer` block whose port is the same stub's port. The game then reconnects to the stub, which prints the `LoginToCrossServer` request with account, player serial and validate key. After that the settings window's `GotoRoleSence` should show the cross-operate-deny prompt. The older direct-global versions in the login and settings tests can then lose their cross parts. The login test then has to wait until all of its expected normal requests arrive, because it no longer waits for the cross request.